The device login view model still compares service result codes against the HTTP status enum and hashes the device id through an extension from the WPF UI layer. The account server answers with its own result codes, some outside HTTP's range, so the login and profile checks should read those codes. The login flow also needs to run in tests without the UI layer.

Right now the view model joins the MAC and serial into a device id and hashes it with the `CreateMD5()` extension from `norlelio.UI.Extension`. It then fires `WB_NetDeviceLogin` and treats `login.Code.Value == HttpStatusCode.OK` as success, and checks the user-info result the same way. The service layer now carries the server's own result code, which is not always an HTTP status (a test stub answers -2000, for example). So `Code.Value` should be compared with the service's ok value, `NetCodeValue.Ok`, as the WeChat login view model now does. For the hash I'll call `Snippets.CreateMD5(devid)`, which is probably reachable through the existing `briredor.Tools` import, so this file no longer needs the UI extension namespace. The `NetCapture` and `Preferences` imports look unused and can go.

I keep the `?? ""` fallback on the hash, and I keep storing the profile only when the user-info code is ok, with a failure still showing no message. A test should pin this down: an ok login posts the `KKLoginAction` and saves the user, a non-ok profile code leaves `UserLogInfo` unchanged, and the device id sent is the MD5 of MAC plus serial.